Tasks that sit in the single-thread scheduler's queue past the timeout (three minutes by default) are simply dropped when dequeued. Anyone awaiting them hangs forever. Expired tasks should still reach a completed or canceled state so awaiters are released and callers don't deadlock.

Today, when a dequeued task has waited longer than `taskTimeout`, the expiry path returns early if the task is already canceled. Otherwise it casts the task to `IAsyncResult` and closes its `AsyncWaitHandle`. That never moves the task out of its pending state. Nothing ever runs it, so every `await` or continuation on it waits indefinitely. Closing the handle may also break anyone who later uses it. The constructor comment says expired tasks "are not run once dequeued", and that describes the problem exactly.

A `TaskScheduler` has no API to cancel or fault a task it didn't create; only the task's own token or its body can do that. So the one thing I can do is call `TryExecuteTask` on it. The task then either completes normally or ends as canceled if its token was already cancelled. The early `IsCanceled` return stays as it is. I'll also reword the constructor comment to say expired tasks are "treated as expired" rather than "not run".

This does mean expired work still executes, just late. That is better than a silent deadlock. A test should queue a task behind a long blocker with a short timeout and assert that awaiting it completes rather than hangs. A second test should cover a task whose token was cancelled and assert that it ends as canceled.